The guild UI tests cover opening the guild list and the donation popup, but nothing exercises the guild master's management actions end to end. Two flows in particular have no coverage. In the first, a master approves a pending join request from the management tab. In the second, a master removes a user from the block list on the status tab. Both send requests to the server and go through confirmation dialogs, so a regression could break them silently. The suite should drive each flow through the real UI. It should check that the expected server request goes out and that no engine exception occurs.

The test class already has helpers I can lean on: Open, which clicks a path and waits for a named popup and a screen pattern; Tab, which builds a tab button path; Close; and the BUTTONS, LIST and OK paths. The donation test before these shows the pattern. It opens the guild list from the main buttons, navigates, clicks, checks Engine.LastException, and closes. The two new flows both start the same way. They open GuildListPopup, switch to a tab, and press the "Move" button on a specific row. I'll factor that into a small private helper that takes the tab, the row path under LIST, the target popup name and its screen pattern. Btn03 is management and Btn02 is status. Everything then reads as one line of setup per test.

For approving a join request, I go to management row [4], which should open GuildManagerPopup showing the GuildJoinReq button. The second button item, index [2], opens GuildManagerListPopup. I want the pattern to confirm the list contents in order: Iris with GuildInviteCancel, then Hale with GuildJoinApprove. That way I know I'm clicking the approve button on the right entry, MemberItemUI [2], and not on an outgoing invite. After the confirm dialog with GuildJoinApproveConfirm, I click OK and expect request 2213 to be sent.

For unblocking, status row [5] should open GuildBlockUserListPopup. The pattern checks that Fenn and Garrick are listed, and that Garrick shows guild South. Then I select the second item by its BGSprite, press Delete in the top-right button area, and wait for a message starting with GuildBlockUserDelete. I match only the prefix so I don't depend on the exact confirm key suffix. After OK I expect request 2235.

The network reply is asynchronous, so asserting right after the click would be flaky. I poll m_Game.Requests with up to 50 waits of 0.2 seconds each and stop as soon as the id appears. Then I assert with Assert.Contains so a failure reports clearly. That needs System.Linq for Contains on the request collection. I'd rather poll than add a fixed long sleep, because it finishes quickly in the normal case.

Cleanup differs from the donation test. Instead of using Close, I send Escape keys, because the popups stack. The approval flow leaves the manager list and manager popup open, hence two Escapes. The block list flow closes with one. I'm assuming Escape dismisses the top popup and that the list popup closes with it or doesn't hurt the next test. That assumption needs a check against how the other tests start from a clean screen. Both tests must also assert Engine.LastException is null, since a handler exception after the response is exactly the regression I'm guarding against. The row indices and names come from the test fixture's guild data, so the patterns pin down that the data is what the clicks assume.